The rule and AI code needs to create a recruit-character execution directly in code and run it on the engine's duel. Today there is no convenient way to do this, and its Execute does not take the engine's duel type. Creating one should be a single call.

RecruitCharacterScript holds SlotEnum, CardId, IsQuickRecruit, WaveOrder and IsOnHand. Its Execute takes Data.Duel. The new rule functions and the AI work with the Duel type in EvtaRel.Duel. The AI scores each candidate action by playing it on a copy of that duel, so it must be able to build these executions and run them. I am adding a constructor that takes the slot and card id. Quick recruit, wave order and on-hand are optional and default to false, default and false, so ordinary recruits stay short to write. I am also changing the Execute parameter to Duel, which resolves to EvtaRel.Duel.Duel from this namespace. SetBillboardEffectScript and ConsumeLoot get the same treatment, so the execution classes stay consistent.

One risk needs a look. Newtonsoft chooses a public constructor with parameters when there is no parameterless one. It then matches parameters to JSON properties by name. The parameter names match the fields, but I still need to check that deserialization fills every field. A test should create the execution with only slot and card id and check the three defaults. It should also round-trip the execution through JSON with every field set and check that nothing is lost.